When an accessible element's property value contains an apostrophe, such as a name like "Bob's Editor", the generated XPath is malformed. Finding that element again, or resolving its app name, then fails. The generated XPaths should be valid and resolvable for such values.

Right now AccessibleXpathBuilder wraps every non-blank property value in single quotes, giving @Name='value'. XPath 1.0 string literals have no escape mechanism, so an apostrophe inside the value ends the literal early and breaks the predicate. The usual fix in XPath 1.0 is to switch delimiters. A value with an apostrophe goes in double quotes, and everything else stays in single quotes, so the output for ordinary values does not change. This matches what the comment says XPathSettings writes. A value holding both quote kinds would need concat() and is still not handled here. That is probably rare, but it is worth noting.

The consumer has to change too. LinuxVisualProvider pulls the app name by splitting on Name=' and cutting at the next apostrophe. It needs to accept either quote character and cut at the matching closing quote. Tests should check that a name with an apostrophe round-trips through both the builder and the app-name parser, and that plain names still get single quotes.